The incident summary control is out of step with the shared enumerations it depends on. The custom-field collection type and the incident source values it uses have been renamed elsewhere, so this file no longer compiles alongside the change, problem and purchase controls and the web service. Its references need to follow the current names. Behaviour must not change: a closed, scheduler-generated incident still shows generated and conversion dates in place of the closed date, and incident custom fields still merge in fields from every ancestor category.

At present the control tests incident.Source against IncidentSource.Auto in two places. One is the closed-and-generated branch, which shows uxTableRow_ConversionDate, hides uxTableRow_ClosedDate and sets lblOpenedDate to "Generated". The other is the non-closed branch, which sets ltlVia to "from". The custom-field block calls GetCustomFieldDetails with CustomCollectionType.Incident, once for the incident itself and once for each ancestor category while it walks up through Parent. The companion files now use CustomCollectionType.INCIDENTS, CHANGES, PROBLEMS and PURCHASES, and the web service switch matches on those same names. So Incident is stale here, and the incident edit page has already moved from IncidentCustomFields to INCIDENTS.

My fix is a straight rename. Auto becomes IncidentSource.Schedule, which I take to be the value meaning an incident generated by the scheduler. Incident becomes INCIDENTS in both the base call and the merge call. I am not adding a compatibility alias or casting through integers, because the other controls all refer to the enum members directly and this file should follow them. The ordering comment still applies, since the conversion-date block must run before the closed-date block reads uxTableRow_ClosedDate. I leave the category loop and its LoadSpan flags exactly as they are.

The edge case I care about is whether Schedule really means what Auto used to mean. If the enum reordered values or split this source into more than one, closed scheduled incidents could lose their "Generated" label. I still need to look at the IncidentSource definition and any other IncidentSource.Auto users to confirm this. A test should render a closed incident with source Schedule and check that the conversion-date row is visible and the closed-date row hidden. It should also render an open one and check that ltlVia reads "from". Finally it should check that an incident in a nested category returns the merged custom fields.